The control messages sent to the server (login, ready, logout and problem reports) pass named arguments that do not line up with the wrapper's SendMessageAsync parameters. As labelled today, 3 reads as a message expiration and 0 as an exchange type, which is not what is intended. These calls should say what is meant: messages that never expire and are retried up to three times. The exchange durability and control queue settings should stay as they are. Control traffic is how the service announces its state, so these calls must build and mean what they say.

Each of the four control senders publishes to ToServerControlExchangeName with ToServerControlRoutingKey, and passes exchangeDurable and queueName from the conventions. The two numbers are passed as exchangeType: 0 and messageExpirationTimeout: 3. The wrapper's parameters for these are probably expirationTimeout and retryCount. In that case the old names either fail to resolve at compile time or, if some overload still takes them, give the values the wrong meaning. The intent is almost certainly no expiry and three retries. The to-server message senders elsewhere use the same pair of values, and a comment there speaks of "no expiry (expireTimeout 0)".

I am keeping named arguments and changing only the names, so that the call says expirationTimeout: 0 and retryCount: 3. Switching to positional arguments would compile just as well, but it would hide which number is which, and mixing up these two is exactly what went wrong here. The values themselves stay 0 and 3. exchangeDurable and queueName already match and stay untouched. I still need to check the wrapper's documentation for whether an expiration of 0 really means "never expires" and not "expire at once".

The same mismatch shows up in the other senders that call SendMessageAsync: the Enarucivanje and CovidImporter responses and the Cezdlih message sender. They need the same renaming so that every caller matches one signature. A test should pin down that a login, ready, logout or problem message reaches the wrapper with an expiration of 0, a retry count of 3, the control exchange durability setting and the control queue name.